In the garage, a damaged part's stat bar is drawn wrongly. The Scout's engine shows -10 damage, yet its bar does not show 90% of the undamaged value. The bar should shrink in proportion to the damage so players can read the part's condition.

In ScreenGarage, stateImage.fillAmount is set to the normalised upgrade value, ViewCurrentUpgradeInformation(typeUpgrade) / maxValue, plus damagePercent. That adds a percentage such as -10 to a 0–1 fraction, so damage of that size pushes the fill far below zero and the coloured bar disappears. Meanwhile damageImage, when damagePercent is negative, fills to the full undamaged fraction. The damage colour therefore takes up the whole bar, and the remaining value is never visible. I'll scale the fraction instead, multiplying it by (1 + damagePercent / 100). Zero damage then leaves the bar unchanged, and -100 empties it. I still need to confirm that damagePercent is a floating type, because integer division would cancel the effect.

In the garage test, after pressing _garageButton#1 for the Scout with its -10 engine damage, I'll compare _engineStatImage's fill with _engineDamageStatImage's fill times 0.9, to three decimals. Using the damage image as the reference avoids hardcoding the upgrade fraction.